The tests for levels 087, 088 and 089 build their scenes by hand: an object with an AudioSource plus the level controller, an inventory with one slot, touch targets wired to controller methods, and pickup items with a sprite, collider and Entity. The same boilerplate is repeated across level test files, so every suite has its own slightly different version. The level 089 test also finds the inventory through a global object search instead of holding a reference to it. I want these tests rewritten in the shared scene-building vocabulary the other level tests use. They should assert exactly the same gameplay as before.

Right now each test assembles its fixtures by hand. Level 087 makes a "Balloon" object with an AudioSource and Level087Controller, then sets ballonPartsCount. Level 088 does the same for Level088Controller. Level 089 is the heaviest. It builds the controller on an "Items" object and assigns clickAudio from that object's AudioSource. It makes an "Inventory" with a single "Slot" that is not parented under it. It wires a TouchListener on the doorlock to "openDoor" with isTouch set to false, and wires another on the switch to "onOffLight". It builds the key from SpriteRenderer, BoxCollider2D and Entity with sortingOrder 1. Later it checks the pickup with Object.FindObjectOfType<Inventory>(). Objects are hidden with SetActive(false), one statement per object.

The neighbouring Levels073_100Tests file had its own private Bag, Lock and Item helpers doing this same work. It is moving to shared helpers on Play, used through a static import. This file already calls Scene, Door and Make unqualified, so it can use the same shared Level<T>, Bag, Button, Item and Off helpers. That keeps one definition of "a level controller", "a bag", "a wired button" and "a pickup item", instead of each file growing private copies. I don't want a local helper here, because that would repeat the duplication the other file is getting rid of.

The level 089 rewrite needs the most care. Bag(1) returns the inventory, so I keep it in a local `bag` and assert against bag.getEntity[0] rather than searching the scene. The doorlock becomes Button("Doorlock", 0, 2, level, "openDoor", true). The trailing true has to mean what isTouch = false meant, so the lock responds to a dropped item rather than a plain tap. I should confirm that in the helper. The switch becomes a plain Button wired to "onOffLight". The key comes from Item, which gives it the sprite, collider and Entity. Level<Level089Controller>() is called with no name. I still need to check two things in the helper: that it supplies an AudioSource, and that it leaves clickAudio set or not needed, since I'm no longer assigning it here. Off() must return the GameObject, because I chain it when assigning level.light1.

Sorting order is the subtle edge case. The lamp top starts at the same position as the key, and the test drags the lamp. So the lamp's renderer must stay above whatever order the shared Item gives the key. The old value of 2 only worked against the key's 1. The shared Item probably uses a higher order, so I raise the lamp to 6 to keep it on top. I should verify Item's actual value so the lamp is above it. Otherwise, with the key active and overlapping, a drag or tap could land on the wrong object.

The Level 087 and 088 changes are mechanical. Level<T>(name) replaces the Make-plus-GetComponent chain, and Off() replaces SetActive(false) on the "bant" children. Each controller still gets its fields set right after creation, as before.

The tests should keep pinning down the same behaviour. In level 089, dragging the lamp before the light is on leaves it at (2, 0, 0). After the switch it can be lifted to (2, 2.5, 0). Tapping the key puts its Entity into the bag's first slot and hides the lamp cover. Dragging the key onto the doorlock deactivates the lock. If any of these fail after the swap, the cause is a difference in the shared helpers, not in the level code. That is exactly what I want these tests to surface.